Two problems exist in the Abastece99 loyalty integration. First, a cancellation request sends the order identifier from the wrong event: it uses the authentication code recorded for the confirmation rather than the one from the authorization. The cancel therefore does not line up with the order the partner knows. Second, when a sale's payments are reported, the change (troco) subtracted from a payment can come from a different sale that happens to use the same payment form name. This produces wrong reported amounts. Both should reflect the sale actually being processed.

When the code builds Proxy_Cancelar, it fills orderId from data.CodigoAutenticacao(enum_ProgramaFidelidade_Evento.Confirmado). The order the partner needs cancelled is probably the one identified by the code obtained at authorization, so the orderId should come from the Autorizado event. I keep requestId, orderTime and receipt as they are and change only the event passed in. It still needs a look whether the Autorizado code is always filled in for records that reach cancellation. If it can be empty, the cancel would send a blank orderId.

In the payment loop, the change for each payment is found with FirstOrDefault over imgTroco. The match is only a case-insensitive comparison of T012_FormaDePagto against item.FormaDePagto. When imgTroco holds change rows for more than one sale, a cash payment on one sale can pick up the cash change recorded for another sale. The reported amount is then reduced wrongly. I add a.IDVenda == item.IDVenda to the same predicate so the lookup stays scoped to the sale. Filtering imgTroco once before the loop would also work, but putting it in the predicate keeps the change local. I keep the existing behaviour of subtracting only the first matching row, and I update the comment to say that matching is by sale and form name.

Tests should check three things. A cancel carries the Autorizado code as orderId. With change rows for two sales that use the same form name, each payment is reduced only by its own sale's change, so 150.00 cash with 20.00 change still reports 130.00. A payment whose sale has no change row keeps its full amount.